Writing calculated value number 1 into a session sheet currently overwrites the session name in row 1, so the sheet loses its name as soon as a calculated value is stored. Calculated values should start in the column immediately after the session name and continue to the right, leaving the name intact. The code comments should describe this layout correctly.

`WriteCalculateValue` puts calculated value number 1 in row 1, column `CALCULATEPOS`. Higher numbers go one column further right each, up to `CALCULATENUMBER` values. `CALCULATEPOS` is 8, which is probably the column where the session name sits in row 1, so the first calculated value clobbers it. The comment in the sheet setup makes this worse. It says row 8 of column 1 is "also CALCULATEPOS". That mixes a row index with a column index: the "Present delegates" label in row 8, column 1 has nothing to do with `CALCULATEPOS`, which is a column in row 1. I'll reduce that comment to the plain statement that rows 6 to 11 of column 1 are labels only. I'll also update the summary of `WriteCalculateValue` to say the values begin right after the session name and that higher numbers use columns 10, 11 and onward.

I could move the session name instead. But anything that reads the name from its current cell would break, so shifting the calculated values to column 9 is the smaller change. Before doing that, I need to check three things. Does anything else write to row 1 at column 9 or beyond? Does any code read calculated values back by the old column? Do existing workbooks written with the old layout still need to be read? A test should write value 1 and value 2, then confirm that the session name cell is unchanged and the values land in columns 9 and 10.